On the viewProductVendorFullDetail entity, ProductIsNonInventory is declared as a string, but the flag is a yes/no value. Callers have to compare text to find out whether a product is non-inventory, and the column's declared type does not match what the view returns. That can cause conversion trouble when rows are loaded or filtered. I want ProductIsNonInventory to be a plain boolean, like ProductVendorByPalletOnly already is, so code can test it directly. The same fix is needed across several other view and config entities whose declared column types do not match their data.

In viewProductVendorFullDetail, ProductIsNonInventoryEntityColumn is registered with typeof(string). The ProductIsNonInventory property reads and writes it through GetColumnValue<string> and SetColumnValue. Right next to it, ProductVendorByPalletOnly is a boolean flag registered as typeof(bool) with a bool property. The non-inventory flag is clearly the same kind of value, so the string declaration is probably a wrong type in the column metadata rather than a deliberate choice. The declared EntityColumn type is what the persistence layer uses to build the DataRow column, so a mismatch with the view's bit value means values get coerced to text or fail to convert.

The fix is to change the declared type in both places together. The static EntityColumn needs typeof(bool), and the property needs to become bool with GetColumnValue<bool>. If I changed only the property, GetColumnValue<bool> would read from a column still typed as string. Keeping the nullable pattern in mind, I choose plain bool rather than bool?, matching ProductVendorByPalletOnly. Whether the view can return NULL for this column still needs a check. If it can, bool? would be the better fit.

Changing the public property type from string to bool breaks every caller that compares it to text such as "True" or "Y", assigns a string, or binds it as text in a grid. Those uses all need updating. They probably show up as compile errors, apart from late-bound data binding and reflection, which I have to search for by name. This is one of a batch of similar corrections in the same namespace. In viewPOCountsToCombine, VendorPOs becomes int. In viewPurchaseOrdersFullDetail, PODQtyReceivied becomes int. In QBD_Config, Year becomes string. In viewQuickBooksStoreDailySummary, EndDate becomes string, and its now-unused System import goes. Each of those has its own callers to review.

A test should load a viewProductVendorFullDetail row where the flag is set and one where it is clear. It should assert that ProductIsNonInventory is true and false respectively, with the column's DataType being Boolean. It should also check that setting the property round-trips through SetColumnValue without a conversion error.